When the power-setting registry key does not exist yet, loading the configuration fails. The attribute value gets written, but then the routine crashes instead of returning with the rules loaded. Loading should work on a machine where that key is missing, and the turbo and policy rules should still be available afterwards. Registry keys opened for loading, updating and querying also stay open and should be released when each routine is done.

In REG_LoadConfig, `power` comes from `OpenSubKey(reg_PowerSetting, true)`, which returns null when the key is absent. `Registry.SetValue` on the full path then creates the key, so the try block runs and the rules load. But the unconditional `power.Close()` after the try then throws on the null reference, outside any catch. The catch path closes nothing either. Because `hklm` is declared inside the try, the catch cannot reach it to close it. I will hoist `hklm` above the try, initialised to null, and close both keys with null-conditional calls in the catch. It needs `?.` because the exception can fire before `hklm` is opened. The final close becomes `power?.Close()` too.

I'd rather not pre-create the key with CreateSubKey, because SetValue already does that and the handle is only closed here. The EPP update routines also open `power` and never release it, so each gets a `power?.Close()` at its end. The query routine gets `hklm.Close()` before it returns. A test should delete the power-setting subtree, add a `!Game.exe` rule with value 7, and call REG_LoadConfig. It should then assert that Attributes is 2 and that QueryTurbo("Game.exe") returns 7.